The frame-rate validation run in AscentGame cannot tell whether errors were logged during a case, and it has no place to collect the frame performance report that arrives through a callback. It should count runtime errors and capture that report, so that a case only passes when it is error-free and its performance data is complete.

The validation routine described in the doc comment runs 16 cases, logs each one, and should quit with 0 only when every case completes with no failures and no errors. To honour that it needs two kinds of state that outlive a single callback. One is a running count of errors taken from Unity's log callback. The other is the FramePerformanceSampler.Report that arrives asynchronously, together with a flag saying it has arrived. Plain coroutine locals can't be captured cleanly by the callbacks, so I'll put each piece of state in a small sealed holder class with an internal Receive method.

RuntimeErrorCounter.Receive matches Application.LogCallback. It counts LogType.Error, Exception and Assert and ignores warnings and plain logs. PerformanceResult.Receive stores the report and sets performanceComplete. The run loop then has to subscribe and unsubscribe the counter around the cases and wait on performanceComplete. A test should confirm that warnings never fail a case and that an assert does.